The tk2d sprite helper scripts use generic local names like `componentInChildren`, `num`, `color2` and even a variable spelled like its type, `tk2dSprite`. This makes the trigger-tint, glow and crossfade code harder to read and review than it should be. Rename these locals so each name says what the value is, with no change in behaviour.

In `Tk2dChangeBaseColorOnTriggerEnter`, the enter and exit handlers both fetch the `tk2dSprite` from the attached rigidbody's children into a local called `componentInChildren`. The enter handler adds `_newBaseColor` only if the sprite isn't already in `_affectedSprites`. The exit handler removes the color only if the sprite is in the list. That name describes how the value was found rather than what it is. I'll rename it to `sprite` in both handlers. I'll also keep the comment explaining why the list stops a body with several colliders from stacking the tint. The same kind of cleanup is going into the sibling scripts: `num` becomes `alpha` and the loop variable that shadows the type name becomes `sprite` in the glow script, and `color`/`color2` become `firstColor`/`secondColor` in the crossfade.

This is a pure rename with no logic change. The null check, the `Contains` guards, and the add/remove calls on both the sprite and the list stay exactly as they are. I'm not reshaping the duplicated lookup into a shared helper, because that would mix a refactor into a naming pass. The existing behaviour is worth pinning in a test. A body entering twice through two colliders should tint once. Exiting should untint and drop the sprite from the list. A body with no sprite should be ignored.